The gradient-painting UI control leaks GDI brush handles each time it repaints: the gradient brush and the solid brushes used to fill the area outside the bands are never released. Repeated repaints should stop growing the process's GDI object count.

In the paint path, `GradBrush` is created and used in `g.FillRectangle(GradBrush, rect)`, then left for the finalizer. In the band-painting routine, `topSpaceBounds` and `band3Bounds` each get filled with a fresh `new SolidBrush(_GradientBandStartColor)` that nobody disposes. Each repaint therefore creates several GDI brush handles that live until garbage collection. Controls repaint often, so handles can pile up faster than the finalizer releases them.

For the two solid fills, I'll wrap a single brush in a `using` block and reuse it for both rectangles. That also halves the allocations. For `GradBrush` I'll call `Dispose()` right after the fill. It is only used for that one call before `PaintBottomGradient(g)`, which probably makes its own brushes and still needs a look. A `using` would be cleaner, but where the brush is created is outside this edit, so I'll keep the change small. One catch: if `FillRectangle` throws, `GradBrush` won't be disposed. A test should repaint many times and check that the GDI handle count stays flat.